Analog setpoint handling breaks on machines with a non-English regional format. A JSON status value such as "12.5" can throw or be misread when it is parsed, and a value that is not a number aborts the rest of the status and write processing. Values read back from Modbus are also formatted with thousands separators, so they never match the stored status. Parsing and formatting should behave the same on every culture.

Today the status loop finds the matching entry in SetAnaWrites and calls double.Parse(sval) with the current culture. JSON numbers always use a dot as the decimal separator. Under a comma-decimal culture that can throw or give a wrong value, and any non-numeric value throws and stops the remaining statuses and writes. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fold it into the idx >= 0 condition. That way a bad value just skips its own entry. I'm deliberately not reusing String2Float, because it rewrites separators based on the current culture, and JSON input has a fixed format.

On the read-back path, the scaled register value is formatted with "N0". That adds group separators like "1,234", which can't equal setAna.ValStatus, so the check sees a change every cycle. "F0" gives plain digits. Tests should pin three things: "12.5" parsed under a comma-decimal culture gives 12, a non-numeric value is skipped without an exception, and a value of 1234 formats as "1234".